For unsymmetric sections, such as a channel with unequal flanges, the lateral-torsional buckling moment (AISC 360-05 F2-15 to F2-17) ignores the moment gradient factor Cb. Changing Cbr on the design force has no effect on LTB_Mn or Mnr. Doubly and singly symmetric sections already respond to it, so unsymmetric members come out too conservative for non-uniform moment. The capacity should scale with Cb as it does for the other shapes.

The LTB dispatcher already receives Cbr and passes it to GalambosMonoSymmetric_LTB_Mn for singly symmetric sections. For sections where IsUnSymmetric is true, it calls GalambosAsymmetrical_LTB_Mn with no arguments. That method builds the elastic critical moment from Itt, Cw, J, Lb, G, E, the monosymmetry factor and the PositiveMoment sign. It never applies a moment gradient factor, so it effectively assumes Cb = 1.

I'll follow the monosymmetric case. GalambosAsymmetrical_LTB_Mn takes Cbr as a parameter and multiplies the whole critical moment by it, and the dispatcher passes it in. Reading Cb inside the method from some member state would hide the dependency, and the sibling method already takes it as an argument. The only caller I'm changing is that dispatch branch, but I should search for any other caller of the method. Cbr only scales the result, so the sign handling through aux and the Math.Abs stay as they are.

A test should build an unequal-flange channel, confirm LTB governs with Mnr below Fy·Zrr, and check that setting Cbr to 2 exactly doubles LTB_Mn. It should also check that Mnr increases.